The helper in PdfValueConverter that turns PDF string bytes into text is named PrintDevice. That name says nothing about what it does. It decodes bytes as UTF-16BE when they start with the byte-order mark, and otherwise as ISO 8859-1. Anyone reading the COS parser, the content-stream operand reader or the JavaScript action code has to open the helper to learn that it is a decoder and not something to do with printing. The helper should get a name that describes the conversion, and every call site should use it. Behaviour must not change.

In this parser, the places that build a PdfCosString all go through PdfValueConverter.PrintDevice. That covers array elements after the security handler's ToggleEditor has run on them, single string objects that pass through the same handler, and the idID token case in the object reader. The helper's own doc comment says it decodes UTF-16BE when the data starts with FE FF and ISO 8859-1 otherwise. So the method is a plain bytes-to-text decoder, and the name PrintDevice hides that. Nothing about the call sites is wrong. The only problem is readability: a reader seeing PrintDevice next to ToggleEditor and AttachPane cannot tell a string decode from some device operation.

I'm renaming the method to BytesToText and keeping its signature (data, offset, count) and its body unchanged. I considered adding a well-named wrapper and leaving PrintDevice in place, but the method is internal. That means only code in the same assembly can call it, so a straight rename has nothing outside to break. Keeping two names for one decoder would just bring the confusion back. Neighbouring helpers such as AttachPane and ToggleEditor are just as opaque, but I'm leaving them for separate changes so this one stays focused.

Every caller has to switch over in the same change, or the build fails. Those callers are the four string-construction sites in this file, the idID operand case in the content-stream operand reader, and both JavaScript getters that decode the /JS stream bytes. I'll search the assembly for any remaining PrintDevice references. Reflection or string lookups by name are unlikely for an internal helper, but it's worth checking. The rename must not touch the surrounding logic, in particular the fallback that turns a rejected string into an empty byte array so the array keeps its element count. Existing tests should pass unchanged. If there is no direct test, one should cover both branches: a BOM-prefixed UTF-16BE input and a plain Latin-1 input, each with a non-zero offset.